The code in the Kl and En namespaces gets every literal it uses through a static class called `ahu` in a namespace called `aea`. That includes culture names, number formats, JSON keys and the texts users see. The names say nothing about what the class is, and they sit outside the project's own namespaces. One file even reaches it as `En.aea.ahu`. I want the project to refer to this string source under a clear name in its own namespace, the same way in every file, and with no change in behaviour. Then the code is easier to read and maintain.

Right now `SlopeNorms` imports `aea` and gets every string it needs from static methods on `ahu`. That covers the culture name passed to `CultureInfo.GetCultureInfo` for `Ru`, the empty defaults for `Document`, `VerticalSource` and the other string properties, and the number format handed to `ToString` in `Text`, `Default` and `DefaultTitle`. It also covers the separators in `VerticalLimitsText` and `AllSteepnesses`, the JSON property names read in `Load`, and the fallback in `Str`. The logic around these calls is fine. The only problem is the name of the thing being called: neither `aea` nor `ahu` says what it holds, and neither sits under the `Ixdavel.Core` hierarchy.

The need is spread across the codebase, not local to this file. `PitSize`, `ClosedCrossing` and `CrossingVariant` in the same namespace import `aea` in the same way. The lighting norms class in `Ixdavel.Core.En` writes out `En.aea.ahu.C()` in full at each use. So there are at least two styles of reaching one table. I plan to expose it as `CoreStringTable` in `Ixdavel.Core.Text`. Each consumer then imports that namespace and calls `CoreStringTable.X()` directly.

I did think about a smaller step: a using alias such as `using CoreStringTable = aea.ahu;` at the top of each file. It would touch fewer lines. But it keeps the unclear namespace alive and repeats the alias in every file. It also does nothing for the file that uses the full `En.aea.ahu` path. Making the table a real type under a real namespace removes the old name altogether. Then nothing can slip back to it.

I am deliberately keeping the accessor method names as they are: `f`, `C`, `Db`, `tA`, `Tz`, `L`, `XD`, `py`, the `t*` family, and the rest. These names are unclear too, but renaming them at the same time would multiply the call sites I have to check. It would also mix a pure rename with a second change. Each method must return exactly what it returns today. I am not reading or changing the table's contents. Inside `SlopeNorms` every `ahu.` becomes `CoreStringTable.` and nothing else moves. The conditions stay the same: `m <= 0` in `Text`, the `+ 1e-9` tolerance in `Default`, the `+ 0.01` offset in `DefaultTitle`, and the `ValueKind` checks in `Str` and `Num`.

Every call site has to move together, because a missed one either keeps the old name alive or fails to compile once the old type goes away. Besides this file, the other consumers need the same treatment, and there are probably more under Kl and En. After the sweep I will search for any remaining `aea` or `ahu` reference, including fully qualified ones, before retiring the old declaration.

Tests should pin down that behaviour is unchanged rather than check the new name. For `SlopeNorms.Text` I would cover zero and negative input against a positive value. `Load` needs a JSON file that has trailing commas and some sections missing, so I can confirm a partial file still loads. `Default` on unloaded norms should give 0 with an empty reason. `Default` should also give null for a depth past the deepest column. `Str` and `Num` should return empty text and 0 for missing keys or keys of the wrong kind. Comparing these outputs before and after the rename is the real check, and a clean compile across all consumers confirms the sweep is complete.